The message-box icon and button names are inconsistent across the forms. The same meaning appears as Critical, cError, Type_Error, Confirmation, Yes_No, bYes and cOK. The sheet-name mismatch error in the translate-language import still uses Critical. It should use the same error icon name the other forms use, so every form reads alike.

In the translate-language import, the sheet must be named after the table, and the names are compared without regard to case. When they differ, the code calls ShowMsg with Msg_IconType.Critical and Msg_ButtonType.OK, then returns ImportResult.SHEETNAME_NOT_MATCHED. The other forms are moving to one set of names: Msg_IconType.Error and Question, Msg_ButtonType.OK and YesNo, and Msg_Buttons.Yes. Those forms already use Error in places where Critical, cCritical or Type_Error used to be, for example the invalid-file-format message in the map-area and metadata forms. This site should match them.

I only swap the icon to Msg_IconType.Error. The message string, the OK button, the arguments and the return value all stay as they are. I still need to check that Error exists as a member of Msg_IconType. I also need to check whether Critical is still defined, and if it is being dropped, find any other file in the project that still refers to it. Nothing changes in how the import behaves, so the one thing to confirm is that the project compiles.